The canvas drawing logic for shape fills is mixed into the classes that hold their data, and the drawing method on SolidFill is named Emit. We want the drawing code for the PDF and picture writers kept separate from the model code, with one consistent drawing entry point across element types. This makes both easier to maintain.

Today SolidFill overrides Emit(Canvas, Matrix2D, bool). That method builds a GeometryCollection from kol and kom and asks dbf.aavp whether it accepts the filter for that geometry. If it does, the geometry is rendered; if not, nothing is drawn. The logic itself is fine. The problem is where it lives: the drawing sits inside the data class, next to code unrelated to drawing. I will make SolidFill partial and move the body unchanged into a separate partial part. The override becomes Render, matching a Render(Canvas, Matrix2D, bool outlineOnly) abstract declared on ElementBase in its own drawing-focused partial.

The alternative is to leave Emit in place and only rename it, but that keeps the drawing code scattered through the model classes. Other callers still need a look. Anything that calls Emit on ElementBase or on its subclasses has to switch to Render. GeometryCollection, and any other ElementBase subclass, must provide Render too, or the code won't build. A test should pin down two cases. First, when dbf.aavp returns false, nothing is drawn. Second, when it returns true, the geometry is drawn with the same transform and the same isExplicit flag that were passed in.